The direction and point-comparison helpers in RevitExtensions2 are being renamed across the project, but this dimensioning code still calls them by their old names (IsPerpendicular, IsSameDirection, IsAlmostEqual). It needs to call the helpers by their current names so the project builds against the updated helper class. How dimensions are placed, which reference point is picked and how selections are filtered must not change.

Three checks in this file depend on the old helper names. The first rejects a span whose end minus start is not perpendicular to ViewDirection, using the tolerance read from resource 51364, and returns the flag from 51372. The second keeps the picked reference's opposite point only when the vector from Point to OppositePoint is not in searchDirection, within the tolerance from 51564. The third compares baseDirection with pair.Item2 for near-equality and matches the result against 108688. The helpers are being renamed project-wide, and other call sites move to IsNearlyPerpendicular, AngleWithin and CheckEndPoints, so this file has to follow.

I am only swapping the method names. The arguments, their order, the tolerance reads and the negations all stay as they are. I am not adding forwarding aliases under the old names, because that would leave two names for each check in the helper class. I still need to confirm that each renamed helper keeps the old signature and meaning. In particular, CheckEndPoints is called here with no tolerance, so its default tolerance should still act as the old near-equality check. Any test should show identical outcomes: a slanted span is rejected early, the opposite point is chosen only outside the direction tolerance, and matching directions map the same way against 108688.